The long-form EOTA print sections, such as concrete cone failure, read `AnchorProofTotal` directly off the selected rail's proof. The rail proof no longer offers that total generically, so these sections need a different way to reach the EOTA anchor totals. They should keep printing exactly as before.

In `PrintConcreteConeFailure`, the code takes `_calculationService.SelectedRail.Proof.AnchorProofTotal.MaxLoadedAnchor` as an `IAnchorMaxProofsEOTATotal`. It then checks `N_c?.Proof` as an `IAnchorProofEOTA` and prints nothing when that is missing or of another kind. The rail proof is probably becoming norm-neutral, so `AnchorProofTotal` can no longer be reached on it directly. This section is EOTA-only, so I'll view the proof through `getAs<IRailProofEOTA>()` and read the total from there. The null and type checks further down stay as they are.

I'd rather not add a blind cast in each printer. The `getAs` accessor already exists on the proof, and the sibling printers for edge, pry-out, pull-out, blow-out, combined loading and channel are switching to the same call, so all of them stay consistent. One thing still needs a look: what `getAs` does when the rail's proof is not EOTA, whether it returns null or throws. If it returns null, this printer would fail before its own guard runs. A test should print a rail that has an EOTA proof and confirm the concrete cone output matches. It should also cover a most loaded anchor without `N_c`, where nothing should print.